The CSV exports in the client's main window have a few problems. When an export fails partway, the output file can stay open and locked, so retrying or opening it in Excel fails until the app closes. In the device export, a failure is only logged, so the user is never told the export did not succeed. The idle-time column in the asset-value CSV is also wrong: values above 60 are divided by 60 while smaller ones are not, so one column mixes units and disagrees with the chart. Exports should release files, report failures, and match the chart.

There are three separate problems. The first is in the device export background work. The header step runs inside a try whose catch writes an error to objMainLogging and then carries on as if nothing happened. After that, the temporary sTempFile + ".csv" is deleted. The worker therefore always looks like it finished normally, and whatever reports completion probably never sees an error. I want the catch to keep logging and then rethrow, so the failure reaches the worker's completion handling. Once it rethrows, the delete that currently follows the catch would be skipped, so the delete has to go into a finally. That way the temp file is removed on success and on failure.

The second problem is file handles. The no-trip asset-value export creates a StreamWriter on sFile and only calls sw.Close() at the end. If FindResource or any of the writes throws, the writer is never closed and the file stays locked. Wrapping the writer in a using block fixes that. I'll leave the existing sw.Close() where it is inside the block. Calling Dispose after Close on a StreamWriter does no harm, and keeping it means I barely touch the body.

ExportIdleTimeSummary, ExportOverSpeedingSummary and ExportTripMonitoringSummary have the same leak in a different form. Each declares its writer inside a try whose catch logs the error and shows a MessageBox. I could rewrite each body as a using block, but that means re-indenting long methods. Instead I'll declare the writer as null before the try, assign it inside, and dispose it in a finally when it isn't null. The existing catch behaviour stays exactly as it is, and the handle is released on every path. The null check matters because the constructor itself can throw, for example when the target is locked or the path is invalid, and then there is nothing to dispose. If these methods already close the writer on success, the later Dispose does nothing extra.

The third problem is the idle-time value in the asset-value CSV. Today SumIdleTime is divided by 60 when it is above 60 and written unchanged otherwise. The same column ends up holding two different units with no way to tell them apart, and a value just above 60 comes out as about 1. The chart treats this value as minutes, so the export should write SumIdleTime as it is, with the comma separator written once on every path. I'm assuming the chart does no conversion of its own, and I should confirm that in the chart binding before I rely on it. A header that names the unit would help too, but I'll only add one if the existing resource text doesn't already say it.

There are a few edge cases. A worker that now rethrows means the completion handler has to look at the error; I still need to check that it does and that it shows the user something useful instead of failing silently. If deleting the temp file in the finally throws, that exception would hide the original one, a risk the current delete does not have because the catch already swallows the original. Dispose in the summary methods will flush any buffered output, so a partly written file on error is expected.

For tests, I want to check these things. The idle-time column is identical to SumIdleTime for values on both sides of 60, including exactly 60. The column count is the same on every row. After a forced failure in each export, the output file can be reopened for writing. In the device export, a header failure comes back out of the worker as an error and the temp CSV no longer exists afterwards.